The AlignTools row layout method is spelled "SetAllign", a typo that every caller and the test repeats. Rename it to the correct spelling, SetAlign, so the API reads properly and new code doesn't keep copying the misspelling. Layout behaviour must stay exactly the same.

AlignTools exposes a public SetAllign that lines up its active AlignItem children left to right in child order, centring the row on the object. HAObject calls it in three places: ItemDescAlign after toggling lockPanel, descAlign after the product switch, and titleAlign after setting lvLabel. The name is misspelled, and the header comment on AlignTools spells it the same way. I am renaming it outright rather than keeping an obsolete forwarding alias. The method is internal game code, not a published API, so a clean rename removes the misspelling completely.

Every call site has to move together or the build breaks. That covers HAObject, HAListBtn's mini and full price rows, PopupUI's imgAlign, the ServiceWidgetTests row test, and the comment in AlignTools. I also need to search for string-based invocations, such as SendMessage or Inspector-wired UnityEvents, because the compiler won't catch those. The existing test already checks positions of -55, 5 and 55. Once it calls SetAlign, it pins down that the rename leaves the layout unchanged.